When a player leaves a race through the pause menu's "back to main" button, two things go wrong. If the race was the guided tutorial, its tip overlay stays on screen over the menus. In any race, the race music keeps playing instead of the menu music. Leaving a race should give back a clean main menu with menu music, unless music is muted.

The exit path in PlayExeMessage marks the race as over, clears the track and the start flag, and drops isInGuideScene and useMissileEnable. It never closes the guide, so GuideTip stays visible. It also never switches music, so gameBackGroundMusic keeps playing. Clearing the flag is not enough, because the overlay belongs to GuideExeMessage. Before resetting the flag I'll call CloseGuide, but only when isInGuideScene is set, since ordinary races have no guide. After that I'll call ResumeMenuBackGroundMusic.

PlayMusic assigns a new clip and plays it only when music is not paused. If the player muted music from the pause menu, the old source could still be running, so PlayMusic should stop the source first. Tests should cover three cases. The guide race waits until USE_MISSILE/GuideTip appears, then exits, and checks that the menu is MAIN with no GuideTip. A normal exit should leave menuBackGroundMusic as the clip and playing. Exiting after PauseMusicToggle should leave the source not playing.